The generated ODX classes do not agree on what to call the LiquidTechnologies runtime enum members in their metadata attributes. RESPONSE uses `Seq`, `Cls` and `DataTypeString`. Its sibling classes use other spellings for the same things. The library should build cleanly against one runtime, and every class should describe itself the same way. RESPONSE should therefore use the runtime's canonical member names:

- group type: `Sequence`
- element type: `Element`
- string conversion type: `String`

Reading and writing RESPONSE documents must behave exactly as before: the same element names, order, optionality and whitespace handling.

RESPONSE declares its XML shape entirely through attributes. At class level, XmlObjectInfo marks it as a sequence group and an element named "RESPONSE". On the properties:
- ID and OID use AttributeInfoPrimitive with a string conversion.
- SHORT-NAME uses ElementInfoSeqPrimMnd.
- LONG-NAME, DESC and ADMIN-DATA use ElementInfoSeqClsOpt.
- PARAMS uses ElementInfoSeqClsMnd.

Every one of these references a runtime enum member by name. In this file those names are `XmlElementGroupType.Seq`, `XmlElementType.Cls` and `ConversionType.DataTypeString`. The whitespace rules here are already written as `WhitespaceRule.Collapse` and `WhitespaceRule.Preserve`.

The cause is naming drift across the generated classes, not any difference in schema. The related classes spell the same concepts several different ways:
- REQUEST uses `SequenceGroup`, `ElementNotSkipped` and `type_string`.
- DIAG_SERVICE uses `kNone`, `kLocalSpaceQualified` and `kCollapse`.
- ENV_DATA uses `XmlObject` and lowercase `collapse`/`preserve`.

These cannot all match one runtime. The names those classes are converging on are `Sequence`, `Element`, `String`, `Collapse` and `Preserve`. RESPONSE is the same kind of class, so I align it with that set. Otherwise it would stay the odd one out and probably fail to build against the runtime the others target.

There are other ways to reconcile this. I could add aliases in the runtime for `Seq`, `Cls` and `DataTypeString`. I could also keep this file on its old spellings and bridge them somewhere else. Both options keep several vocabularies alive for one meaning, which is exactly the inconsistency that makes these files hard to maintain. Renaming at the use sites is mechanical and keeps the metadata readable. It also changes no meaning, as long as each old name maps one-to-one onto its replacement: `Seq` to `Sequence`, `Cls` to `Element`, `DataTypeString` to `String`. For RESPONSE this holds. The class really is a sequence of child elements, and its ID, OID and SHORT-NAME values are plain strings.

A few details need care.

First, I change only the enum member names. Everything else in the attribute arguments stays exactly as it is:
- element and attribute names;
- the namespace strings;
- the three boolean flags on XmlObjectInfo (`true, true, false`);
- the `true` optional marker on OID;
- the `true` flag on PARAMS;
- the `-1` facet placeholders;
- the `typeof` targets (`text_`, `DESCRIPTION`, `ADMIN_DATA`, `params_`).

Second, the whitespace rules are already canonical, so they stay. ID keeps `Collapse`, and OID and SHORT-NAME keep `Preserve`.

Third, this file refers to the enums unqualified: `XmlElementGroupType` and `XmlElementType` through the `using LiquidTechnologies.Runtime` directive. REQUEST and ENV_DATA qualify them through `XmlObjectBase`. I leave the qualification as it is, but it still needs a look that the unqualified names resolve to the same nested types.

Other generated classes probably carry their own variants of these names, so the same sweep has to continue across them. A search for `Seq,`, `.Cls`, `DataTypeString` and the `k`-prefixed spellings should find the remaining uses. The runtime enum definitions also need a check, to confirm the canonical members exist under exactly these names.

The first test is that the library compiles with all generated classes pointing at the runtime. Beyond that, a RESPONSE round trip should pin the behaviour down. It should parse a document with:
- ID and OID attributes;
- a padded ID, to confirm it is still collapsed;
- a SHORT-NAME containing surrounding spaces, to confirm it is preserved;
- the optional LONG-NAME, DESC and ADMIN-DATA present and absent;
- a mandatory PARAMS.

Serialising it back should produce the same element order and content. A missing PARAMS or SHORT-NAME should still be rejected, as before.